Building the lookup caches in the account lists is not exception-safe. A null key or a duplicate Indexnummer or Nummer makes an exception escape partway through. The caches are then left half-filled and stay that way until someone clears them explicitly. Later lookups quietly work against incomplete data. When cache building fails, the exception should still reach the caller, but the list should be back in its "no cache" state, so the next access tries again from scratch.

Right now the cache build for the Sachkonto list assigns fresh dictionaries to fields such as cacheKontenByKtoNr and cacheKontenByIdxNr. It then enumerates the underlying Collection<T> and calls Add for each item. The Indexnummer add has no null check, so a null key throws ArgumentNullException and a repeated key throws ArgumentException. The existing comment already admits the cache is left half-built until the next ClearCache. The Personenkonto list has the same problem: a duplicate Nummer breaks out of the loop after cacheKontenById and cacheKontenByNr are already assigned. The generic list in the other file, with cacheKontenByNr and cacheKonten, fails in the same way. The root cause is that the fields are assigned before they are fully populated, so any later code that checks whether the caches exist probably treats partial dictionaries as valid.

I wrap each enumeration in try/catch. The catch calls the class's own reset method (ClearCache here, ClearCacheIdNrKto in the generic list) and rethrows, so callers still see the original exception. Building into local dictionaries and assigning them only on success would also work, but it touches more lines and repeats field handling that the clear methods already own. I update the comment to match. Tests should cover a duplicate Indexnummer, a null Indexnummer and a duplicate Nummer. Each should check that the original exception type propagates and that afterwards the caches are in their cleared state rather than partly filled.